Audited adjustment (考核) bills cannot be revoked from the client today. Users need to be able to cancel already-approved bills, giving a reason on each one. If the server refuses, its message must come back to the caller so it can be shown to the user.

This business-layer class already sends adjustment operations to the MideroService2 service. The nearby update-account method builds a BaseRequestModel, serializes the payload into defaultString, and posts it with LHHttpHelper.SendJsonData. It never looks at the ResultMap that comes back. Nothing calls a revoke endpoint yet, so the client has no way to cancel an approved bill. I plan to add a method that takes a List<LhAdjustBill> and posts it to adjust/revoke, with actionName "撤销" and moduleName set from ModelType.调账. The revoke reason travels inside each bill's revokeReason field rather than as a separate parameter. That keeps one call for a batch of bills, even when their reasons differ.

Unlike the update call, I have to check requestMap.status against HttpCode.成功 and copy requestMap.message into the ref error string on failure. That way the UI can report why a revoke was rejected. On success, error is left unchanged, so callers should probably pass in an empty string and treat a non-empty value as failure. The method name is spelled RevikeAdjustBill. Whichever caller invokes it must use that exact name, and that caller still needs a look. A test should confirm that a failed status fills error with the server message and that a successful status leaves it as it was.